A script component whose class name differs from its file name cannot be attached by the engine, so any scene that uses it silently loses it. Nothing catches such a mismatch today. The test suite should fail whenever a component class lacks a same-named source file.

Unity binds a MonoBehaviour on a scene object through its script asset, and that only works when the class name equals the file name. A component declared in a file with another name, or next to another class in a shared file, compiles without error. It then shows up as a missing script in the scenes. The existing tests drive scenes through Engine, so they would probably fail somewhere else first, and the failure would not point at the cause.

I will add a reflection test. It gathers every .cs file name under Engine.ProjectPath. It then takes every type in the assembly of GP_ProgramManager that subclasses MonoBehaviour, including indirect subclasses, and asserts that no type name is missing from that set. Checking only names keeps the test cheap, but it is loose. A same-named file in another folder passes, and generic components, whose names carry a backtick suffix, would probably report falsely. Any component the test flags needs its own file.